In the email send-date section of the messaging helper, the local variable holding the date is named `torrentTime`, which has nothing to do with what it holds. The name misleads anyone reading the code. It should reflect that the value is the email's local date, and behavior must not change.

In the "Setting EmailSendDate" region, if `p_emailItem.SentOn` is not `DateTime.MinValue`, the code takes it and marks it with `DateTimeKind.Local` through `DateTime.SpecifyKind`. Otherwise, if `ReceivedDateTime` is not `MinValue`, it does the same with that value. Either way the result is assigned to `email.LocalDate`. The temporary in both branches is called `torrentTime`. It is unclear why, since the value is just the local date that ends up in `LocalDate`. Renaming it `localDate` in both branches makes the intent readable.

I could inline the `SpecifyKind` call straight into the assignment and drop the variable. But a plain rename keeps the structure familiar and the change minimal. Each variable is scoped to its own branch, so using the same name twice does not clash. Nothing outside these blocks refers to it, so no other code needs changing. Since behavior is unchanged, any existing test on `LocalDate` with SentOn present, only ReceivedDateTime present, or both `MinValue` should still pass as before.